Two UI tests export the same corrected document ("Last summer we go(went) to Prague.") to ODU, three RTF views, HTML and two TXT views. Each has its own hand-copied list of assertions, and the lists have drifted. One test checks the ODU status and the other checks maxid. Their HTML checks differ in strength. Both match the RTF against one exact run of formatting control words, so a harmless formatting change breaks them. Both flows should check exports against one shared set of expectations. That set should cover content, such as the change title in the default RTF, and not the exact RTF layout.

Today the test that opens a document for viewing and the test that opens it for correcting both call export and get back seven strings in a fixed order: ODU, RTF default, RTF corrected, RTF original, HTML, TXT corrected and TXT original. Each then runs its own assertions. The viewing test checks for the status element with 310. It also checks that the corrected RTF does not contain "we go". The correcting test checks for maxid 10 instead. Its HTML check is only the replacement span, not the full chg/r pair. Both test the default RTF against the literal sequence of strike, colour and strike-off control words around "go" and "went". The two flows export the same document, so the differences are accidental and confusing.

I plan to add one static helper in the test class. It takes the exported array and holds the single expected view of that sentence. Both tests call it right after export. The helper keeps the ODU chg element with id 2 and title "past tense". For the ODU part I choose maxid 10 over status 310. The status probably depends on which flow opened the document, while maxid belongs to the document content, so only maxid fits a check shared by both callers. That choice still needs a look before I drop the status check.

For the default RTF I replace the exact control-word string with looser checks. The text must contain \strike, "went" and "(past tense)". That ties the test to what the view shows: struck text, the replacement and the change title. It no longer depends on the order of colour and strike toggles. For the corrected RTF I keep "we went to Prague." and check that "(past tense)" is absent, since the corrected view should not carry annotations. The original RTF must still contain "we go to Prague." with no "went". The HTML check uses the stronger full span pair in both flows. The two TXT checks stay as they are.

Nothing outside these tests changes. The rest of each test stays in place: the Ui.Messages emptiness check, closing the view, and the corrected-state dialog answer in the correcting flow. The helper's doc comment names the sentence so that readers know what each index holds.